The procedural meshes built for village pieces have no texture coordinates. They carry only vertices, normals and triangles. Any material that uses a texture, such as wood grain or stone, cannot map that texture onto these parts, so the parts render flat or badly stretched. The meshes should carry texture coordinates so that a tiled texture shows at the same real-world scale on every face and every part, whatever its size or orientation. Authors can then skin generated pieces with ordinary textured materials.

Today the builder collects three lists: `_vertices`, `_normals` and `_triangles`. The triangle routine adds three vertices, each with the face normal. The mesh-building step sets vertices, normals and triangles, then recalculates the bounds. No UV channel is ever written, so a textured material samples a single texel. The builder already emits per-face normals with unshared vertices, which means each face can get its own UVs without seams being a concern.

The need is coordinates that keep texture scale constant across parts of different sizes. Unwrapping each shape, whether box, prism or turned radius profile, would take bespoke code per primitive. A triplanar-style projection fits the data the triangle routine already has. I take the face normal's largest absolute component, project the world-space point onto the matching axis plane, and scale it by a fixed metres-to-UV factor of 0.5. Faces that are mostly up or down use x,z. Faces mostly facing x use z,y. The rest use x,y. Ties go to y first, then x, and that order is fine for a consistent result. Diagonal faces get some stretch, which is acceptable. Because the projection uses positions, tiling continues across adjacent faces that share a plane.

The UVs must be added at the same time as the vertices so the list counts stay in step, and the UV list must be handed to the mesh on channel 0 next to the normals. A test should check that the UV count equals the vertex count. It should also pin the expected projection of a horizontal face and a vertical face for known points, including the 0.5 scale.